When the app is already running and a second launch arrives with notification data, the running MainActivity should visibly show that notification to the user, with its title in a popup. Today the test only checks an internal record of the last notification, so it never proves the user actually sees anything.

Right now the second-launch test starts SplashActivity with a "title" extra of "Parcel". It asserts that MainActivity is still the top activity. Then it parses Device.App.ViewModel.LastNotification as JSON and checks the title. That pins the test to a view-model string that only exists to be inspected. Nearby notification tests are moving to assert on what is on screen, so this test should too: await Device.Popup() and check that Device.Shows finds "Parcel". That means the test turns into an async Task, and the Newtonsoft JObject using is no longer needed.

The popup shows up asynchronously, so I have to await it rather than assert right after StartActivity. The check that the top activity is still the running main stays as it is. It proves OnNewIntent delivered the intent instead of a new activity being created. I should still look at how OnNewIntent routes the extras into the popup, so the title reaches it.